Unqualified Convert calls in the DesignAtoms code, such as the color overlay opacity conversion in the item handler, should keep binding to System.Convert. Once another Convert becomes visible in these namespaces, they would otherwise fail to build or bind to the wrong type.

The item handler turns overlayEffect.Opacity, or conf.DefaultColorOverlayOpacity when it is unset, into a byte. It does this by calling Convert.ToByte on Math.Round(MaxOpacity * fraction). The bare name Convert works today only because nothing closer in the Dalrivex.DesignAtoms namespaces is called Convert. If an identifier of that name appears in an enclosing namespace, C# name lookup probably finds it before the using directive for System. Every bare Convert would then stop compiling or resolve to something else.

I could rename whichever Convert causes the clash, or add a using alias. Fully qualifying each call as System.Convert is local and explicit, and it leaves the arithmetic alone. The same edit is needed in the model's watermark and tiling code, the color parser, the canvas resize code and the product renderer. Other spots still need a look. The conversions and their OverflowException behaviour outside 0..1 should not change. A test should check that opacity 0.5 still gives 128.